The test comments that point into BaseModel.cs by line number are now one line off, because a line was dropped near the top of that file. Every such pointer should name the line it means again, so a reader who follows one lands on the code it describes.

These tests explain what the sign-in does by citing lines in BaseModel.cs: the premium services, the daily prize hand-off, the resend pause, and the sign-out that drops waiting commands. BaseModel.cs lost one line above every cited spot, so each reference is now one too high. In this file, 876 should become 875 and the range 881-882 should become 880-881. The other test files need the same one-line shift, for example 801 to 800, 952 to 951, and 828-829 to 827-828.

I am only renumbering the references, not replacing them with method names. The surrounding comments mostly follow the file:line convention, and changing the style in one place would make them inconsistent. References into other files, such as PopupListWithIcons.cs:417 and DailyPrizeController.cs:45, stay as they are because those files did not move. Ranges shift at both ends. No behaviour changes, so no test is affected. The cited BaseModel lines still need a look to confirm each one lands on the right code.